After typing a name on the name-entry screen, confirming with Enter or the confirm option should send a story-mode player back to character select. Today the check tests a game-mode value that does not match how the rest of the code reads the current mode.

Both confirm paths in the name-entry handling test CAS.GameMode against GameMode.MultiPlayerHost. One path is the Enter key, which also closes the text input. The other runs when iMultiplayerSetPasswordSelection == 1. Other code that branches on CAS.GameMode compares it to StateMaster.GameModes values such as Story and RogueLike, including the new-game setup that reads story save slots. So this check probably does not fit the type CAS.GameMode has now. It also ties the CharacterSelect transition to hosting, not to story mode. I will compare against StateMaster.GameModes.Story in both places. That keeps the plain CharacterSelect transition, not _CreateNew, exactly as the comment says.

Both branches have to change together, or Enter and the confirm option will lead to different screens. The else branches are untouched. They probably cover arcade or roguelike flows, and I still need to check where they lead. A test should enter a name in story mode and confirm both ways, expecting MenuLevel.CharacterSelect. It should also check that a non-story mode does not go there.